Code that reaches the local SQLite data layer through App.BDSQLite first casts it to whichever query interface holds the method it needs, such as IQueryProducts, IQueryAccountsTypes, ISelectTable or IQueryLookAndFeel. These casts are repeated across view models and pages. They make the calls hard to read, and a wrong cast only fails at run time. I want those methods callable straight on App.BDSQLite, with the compiler checking them. While in these spots, I also want small redundancies tidied up. The app must behave exactly as it does today.

Today every data-access call in this view model goes through an explicit cast. Loading the selected product casts App.BDSQLite to IQueryProducts before calling SelectProductsFromAnOwner. GetAccountTypeByProduct casts to IQueryAccountsTypes. GetPropertiesTrxAdministrativas casts to ISelectTable for GetTableInfo<Control> and then to IQueryLookAndFeel for SelectPropertiesOfControl. The other screens do the same with IQueryUsers, IQueryServices and IQueryLookAndFeel. So the declared type of App.BDSQLite does not expose these methods, and every caller has to know which interface holds which query. If the object ever stops implementing one of them, the code still compiles and then throws a cast exception at run time.

My plan is to make the declared type of App.BDSQLite expose all of these query methods, so each call site calls it directly. That change sits in the app and data-access layers, and I still need to check how the field is declared and assigned. The other option is a small typed accessor for each interface. That would keep the casts, only hidden away, and I would get no compile-time check. Once the declared type carries the methods, any missing implementation shows up as a build error.

The call sites have to keep their exact behaviour. Each Find lambda, the null checks after it, and the early returns when listPropertiesControl or lockControlProperty is null all stay as they are. In GetPropertiesTrxAdministrativas I am dropping the `? true : false` ternary and the temporary `visible` local and assigning the boolean expression to IsButtonBlockCardVisible directly. It still compares Value against "1" and "true" in the same way, so the result does not change. In the other files the same kind of tidy-up applies: inlining the store URL passed to Launcher.OpenAsync, the VMManageCard binding context and the notification-message query result, and removing a redundant pair of parentheses. None of these touches logic.

Since almost all of this is refactoring, the main check is that the solution builds with no casts left on App.BDSQLite. A test should pin down that IsButtonBlockCardVisible becomes true when the LOCKCARD property value is "1" or "true" and false for other values. It should also pin down that product lookup by CachedData.OptionSelected still fills ProductName, and that an unknown response code still takes the else branch.